The tour badge context menu still labels its items with generic shared strings such as delete, launch, download, update, offline and cancel. These are being replaced across the app by keys named for the screen where they appear. The menu should show its own wording: "delete from disk", "launch online", "download", "update" and "stop". A tour that is already on the device should read as "downloaded" rather than "offline". Without this, the menu's labels fall behind the rest of the renamed localization and cannot be worded separately from other screens.

When the menu opens, it sets the delete and launch captions through `Localized(R.system_delete)` and `Localized(R.system_launch)`. Later, a switch on `TourBadgeExtraBehaviour.ExtraStatus` picks the middle button's caption. AvailableForDownload gets `system_download`, AvailableForUpdate gets `system_update`, Offline gets `system_offline`, and AnyProcess gets `system_cancel`. These `system_*` entries are shared keys. Elsewhere the resource keys are being renamed to screen-specific names, such as `LobbyTabMyTours`, `AuthSignIn` and `SettingFrameLogout`, so this menu needs keys of its own too.

I'm moving each caption to a menu-specific key: `CtxDeleteFromDisk`, `CtxLaunchOnline`, `CtxDownload`, `CtxUpdate`, `CtxDownloaded` and `CtxStop`. I'm calling `.Localized()` on the key itself, the same extension style the new update frame uses, rather than the static helper. Two captions change in meaning, not just in key. The Offline state now reads "downloaded", which better describes a tour stored on disk. The AnyProcess button now reads "stop", which matches the `StopThis` command it fires. The Offline button stays disabled with an empty action. The comment above it still says "offline", so it probably needs rewording.

The rest of the menu is unchanged. That covers which buttons are visible per status, the commands bound to them, and the hide-on-mouse-up subscription. Every new `Ctx*` key has to exist in the resource class and in each language's string table, or the menu shows missing text. Any other place that still uses the old `system_*` keys needs a look before they are retired. A test should open the menu in each status and check that the middle caption matches that status's key, for example "downloaded" on a disabled button when the tour is offline.